The clipboard-copy code in the CalvaFen namespace names its data object `d`, and that single letter says nothing when it is read next to the comments about carrying both the HTML and plain-text formats. Rename it to something descriptive so the block is easier to follow. Behaviour must stay exactly the same.

The method builds one `DataObject` and sets two formats on it. `clipboard.ToString()` goes in as `TextDataFormat.Html` and `htmlFragment` goes in as `TextDataFormat.Text`. Then it hands the object to `Clipboard.SetDataObject`. The surrounding comments talk about "one data object carries both formats", yet the variable is just `d`. A reader has to connect the two in their head. I'll rename it to `dataObject` so it matches the comments and the type it holds.

This is a pure rename of a local variable, so it has no reach outside this method. I just need every use of `d` in the block renamed, with nothing else sharing that name in scope. The calls, their arguments and the order they run in stay the same. The comments about STA threading and the format fallback stay as they are. No test should need to change. Any existing check that the clipboard ends up with both the HTML and plain-text formats should keep passing unchanged.